When a user adds a contact group, the group's ID is read back as the highest G_Id across every user's groups. If another user inserts around the same time, the wrong row can be picked up and given its COG_Id. The ID lookup should only consider the current user's own groups.

Today the add path first checks IsExist(Name). It then inserts into Contact_Group with COG_US_Id set to the current user. Next it reads back "select max(G_Id) from Contact_Group" with no filter and treats that value as the new row. If the value is positive, it sets COG_Id equal to G_Id on that row. Because the read covers the whole table, another user's insert landing between the two statements makes this code stamp COG_Id onto someone else's group. The fix is to restrict the max to COG_US_Id equal to the current user's id, passed as a parameter the way the other DAL add methods handle it.

This narrows the window without fully closing it, since the same user could still race against their own insert. Sibling DAL classes that read back max IDs need the same per-user filter. A test should insert groups as two different users and confirm that each new row gets its own G_Id copied into COG_Id.